The item list grid form still lives in the old BraraNo namespace. It imports SoldalixSys and reports errors through SoldalixError. The project is being renamed to Hisab, so this form needs to move to HisabGST, HisabSys and HisabError. Otherwise it will not build or resolve alongside the renamed forms.

frmItemListGrid imports SoldalixSys and is declared inside Namespace BraraNo. Its three Catch blocks call SoldalixError.clsCommon.ShowError(ex), resolved relative to that namespace. The other forms (frmMFG_List, CustomerGSTN, frmFillExpiry, the wholesale GST form, the DOS report) are all moving to HisabSys, HisabGST and HisabError. If this one stays behind, SoldalixError will not resolve from inside the form, and the form ends up in a different namespace from the code that opens it. That is a name mismatch rather than a logic fault.

The fix is a plain rename with no behaviour change. I swap the import, change the namespace to HisabGST, and point each ShowError call at HisabError.clsCommon. An import alias could bridge the old names, but it would leave Soldalix names in this file while the rest of the project drops them. I should still search for leftover Soldalix or BraraNo references here, such as the connection string enum. I also need to check the designer partial, which must share the new namespace. The test to run is that the project builds and that the form opens and still shows errors through the renamed handler.